The code that reads and writes a technology's Param XML names the same thing differently from file to file. The reader is called test or validate, and the wh fragment builder is called div, wice or xml_heating. I want one name used everywhere so readers can see that all these paths handle the same data.

In this file a VXMLObjectDescriptor named test loads tech.Param under a "root" wrapper. If the load succeeds, rev is read with GetTagValue("rev"); otherwise rev stays "0". The descriptor is then set to null. The name test says nothing about its role, and the same pattern elsewhere uses validate. I'm renaming it paramData here and in the sibling readers, which also use it for the Param load. On the writer side, the "wh" element builders become wh or xml_wh so they match the element they produce.

This is a pure rename. Control flow, the "0" default, the tags array order and the null assignment all stay exactly as they are. The only thing to watch is that every use of the old identifier is caught inside each method, so nothing is left half-renamed and a compile catches any miss. Behaviour on rev extraction, covering both a missing rev and a load failure, should stay unchanged.